The parameter names in the helper methods of ixnotia.Util are meaningless or misleading. EnumHelper takes its enum type as `info`, `key`, `res` or `i`, and its strings as `cont` and `token`. Callers reading signatures or IntelliSense can't tell what to pass. I want every parameter to describe what it holds, with comments and docs matching, and no change in behaviour.

EnumHelper calls the same enum Type four different things across its methods: `info` in GetNameList, `key` in GetValueList, `res` in ExistQueryType and `i` in GetEnumValue. The strings are just as unclear. `cont` is the text searched for any enum name as a case-sensitive substring, and `token` must exactly equal a member's name or First throws InvalidOperationException. I'm renaming them to `enumType`, `text` and `name`. The comment and summary that refer to the old names get updated with them, so the docs keep saying what the code does. I'm only renaming, not changing logic. That means ExistQueryType still matches "RedX" against "Red", and GetEnumValue still throws on no match.

The same cleanup covers the list GetIndex extensions (`list`, `predicate`, `propName`, `value`), ColsAdaptJsonHelper.GetAdapterJson (`names`) and Dec_HexEscapeSeq (`value`, including its param doc). Other helpers probably need the same look. Positional callers compile unchanged. Any caller using named arguments with the old names would break, so those call sites still need checking. Existing tests should pass untouched. A test that calls with the new named arguments would pin the public names down.